Two parts of the SDK start and its local servers behave badly and are not covered by tests. When its requests fail, the user's part of the start may never finish. A stored user id the server no longer knows is not replaced by the account's own at login. On the local servers, the worker-based one cannot be restarted on its port. Either server answers pages of any site. A POST whose body cannot be read gets no reply at all. The start should always finish its user part, and the servers should serve only their own pages and always answer. Tests should pin all of this down.

Today both local server loops treat every request alike. An OPTIONS request gets "Access-Control-Allow-Origin: *", and whatever headers the caller asked for in Access-Control-Request-Headers are echoed back. Any page on any site can therefore drive the engine calls. When handling a POST throws, the catch only logs "LocalServer: POST failed". The response is never given a status or closed, so the caller waits until its own timeout. On the worker-based server, restart() calls Stop and then Start on the same httpServer instance. I expect a stopped listener cannot simply be started again, which would leave the server dead on its port. Its Listen loop also aborts and breaks on any exception, even a passing one, while the listener is still listening.

For the origin rule I compare the Origin header with the request URL's own authority, taken with GetLeftPart(UriPartial.Authority). That way it follows whatever port the server picked. A request with no Origin, from a native tool or an HttpClient, is still allowed. Checking only the OPTIONS preflight would not be enough, because a plain POST with a text body is sent without a preflight. So the check runs before the method branch and answers 403 otherwise. For a request it accepts, the preflight names the own origin and allows only Content-Type instead of echoing the request. A failed POST gets a 500 and a closed response. Restart builds a fresh HttpServer(3) before Start. The Listen loop continues while _listener.IsListening and aborts only once it has stopped.

Two smaller things come with this. The double conversion uses Convert.ToDouble rather than a cast, because a boxed integer from parsed JSON probably cannot be unboxed straight to double. The native call table also gains getUserCredentials, so every JS wrapper has its native counterpart.

The start error paths need tests. To force failures I point BratazoServer at "http://127.0.0.1:1", where nothing listens. On a first start the user cannot be created, yet userManager.ready must still become true while Me.userId stays null. A later start first reaches the game, with kpsInGame set to 40. I then break the server so that the profile fetch at login fails. The user part must still end, with userManager.ready true and Sdk.ready false.

A separate test stores userId "gone" in the saved "bratazo_dict" before the start. After login the SDK must reach ready with the account's real id. Another test checks that setUserSetting's callback actually runs once the server answers.

For the worker server I create a LocalServer1 and call restart() on it. Then I check four requests: a POST with no origin that returns "success", an OPTIONS and a POST from another origin that are both refused with 403, and a body of "[1]" that gets 500. The test needs a shared helper that sends a request with an optional Origin and body. To free the port afterwards, the finally block disposes the private httpServer field through reflection. I still need to confirm that HttpServer implements IDisposable so that this cast holds.